The client still uses the old MidaLia namespaces even though the product is now GGExplorer. WRuntimeReport should move to GGExplorer.Client.Controls and its imports to the GGExplorer namespaces, so it compiles alongside the rest of the renamed client code.

WRuntimeReport sits in MidaLia.Client.Controls and imports BusinessLogic, Forms.Transport, DataLib, Tools and Controls.Panel under the MidaLia root. The namespace rename is happening across the client: the transport forms, the panel log pane, the report code and DataLib all move to GGExplorer. Once they do, these using directives no longer resolve. The control also belongs in the same namespace as its partial designer half, so I rename the namespace declaration as well. Leaving a MidaLia alias around is tempting, but it would only keep two names alive. The rename is mechanical and the class body stays as it is.

Some string literals keep the old name. The log file pattern in FIssueReport still reads "MidaLia.{1}.log", so the rename targets identifiers and namespaces, not on-disk names. The designer file for WRuntimeReport and any .resx resource names tied to the namespace probably need the same change and still need a look. The build is the test: everything must compile, and the control must still load in the designer.